Two model instances deserialized from the same JSON, including unknown extra fields, never compare equal. Equals only matches when both share the very same AdditionalProperties object, and hash codes differ too. Extra properties should count as equal when their JSON content matches.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode calls AdditionalProperties.GetHashCode(), which probably hashes by identity as well. So any two separately deserialized objects with extra fields fail equality, even when the fields are identical. That breaks dictionary and set lookups, and it breaks test assertions on round-tripped models. Calling .Equals on AdditionalProperties instead would not help if it is an ExpandoObject or similar, because those types have no structural equality. So I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both functions do structural comparison and agree with each other.

The same pattern repeats across many model classes, so each one needs the same edit. The existing `AdditionalProperties != null` guard around the hash stays as it is. Edge cases to cover are both sides empty or null, and extra fields with the same keys but different values. A test should deserialize identical JSON twice and assert equal results with equal hash codes. It should also assert inequality when an extra field's value differs.